After the selection assistant marks photos in duplicate view, the grid and the results table disagree with the marks stored in the duplicate table. The grid paints a mark on every photo that has a file item, not only on the marked ones. The table's check boxes follow a different property from the marks. When a duplicate scan finishes, the grid tiles are not repainted. The grid tiles and the table rows should both show exactly the photos marked in the duplicate table, so users can trust what is selected before acting on it.

Today `RefreshImageListView` first reads `Key, IsMark` from `DupImageFileLog` into `cGlobal.listImageFileInfo`. It then fills `AutoMarkImageList` with the full path of every record that has a `fileItem`, and never looks at `isMark`. The list view paints marks from that map, so every photo appears marked. The fix is to skip records that are not marked. The path normalisation stays as it is, and so does the first-key-wins handling for records that resolve to the same full path.

The results table has a similar problem. Its check box aspect is `IsChecked`, not the `isMark` that the marking writes, and it never reloads marks from the table before building its rows. I want one routine that copies the duplicate table's marks into the cache. The grid refresh will call it, and so will the duplicate-view branch that builds the table's items, so the reader code is not copied into both places. It fits next to the other selection-assistant database helpers as `SelectionAssistant.UpdateListFromDB`. The table's `CheckedAspectName` changes to `isMark`. When progress ends for a `ScanDuplicates` run, the code should call `RefreshImageListView(true)` so the grid repaints. The parameter still has no effect inside the method.

Edge cases: keys in the duplicate table with no cache entry are still ignored. Unmarking a photo must drop its path from the map on the next refresh, which works because the existing map is cleared first. A test should mark a subset through the selection assistant, refresh, and check that `AutoMarkImageList` holds only those paths and that the table's checked rows match them.